The date-conversion and gzip helper methods in this utility class are cluttered with throwaway locals that add nothing. Results are assigned to a variable only to be returned on the next line. Paths are copied into oddly named variables such as str1 and the misspelled direcotry, or into sourcePath, which just mirrors its parameter. This makes the helpers harder to read and review than they should be. I'd like these methods tidied so each one states its intent directly, with no change to what they return, which files they read or write, or how they behave.

Right now SecondsToString and SecondsToGridString each format the result of SecondsToDateTime into a local dtStr and then return that local. The seconds-from-DateTime helper computes a double of TotalSeconds, casts it to Int32 into intResult, and returns that. The decompression helper that writes next to the source file builds its output path in three steps. It stores Path.GetDirectoryName(path) in str1, copies it into direcotry, then reassigns str1 to that directory plus a backslash, the file name without extension, a dot and the extension. The overload that takes DestinationPath copies it into str1 first. The compression helper copies path into sourcePath and opens the input through that. None of these intermediates are used more than once, so they are pure noise, and the reused, misspelled names make the path-building code look more involved than it is.

My plan is to return the expressions directly in the three conversion helpers. In the first decompressor I'll build a single targetPath from the same pieces in the same order. In the second decompressor I'll pass DestinationPath straight to the FileStream, and in the compressor I'll open path directly. I'm calling the new variable targetPath because the compression method already uses that name for its output path, so the two helpers read alike. I'm deliberately not switching to Path.Combine or Path.ChangeExtension, even though the code points that way. Both could change results in corner cases: Combine with rooted or empty segments, and ChangeExtension with dots in the name or with the extension argument. The compressor appends extension with no dot while the decompressor inserts one, and I want both to keep producing exactly the strings they do today.

Some edge cases need to carry over unchanged. A path with no directory part still yields a leading backslash, as before. The Int32 cast keeps its unchecked behaviour, and the existing comment about spans beyond the Int32 range stays next to it. The buffered copy loops, the FileMode and FileAccess flags, the leaveOpen argument on the compress stream, and the try blocks are left as they are. No callers should need to change, since no signatures move.

A test should pin the formatted strings for known second values in both date formats, and the integer result of the reverse conversion. It should also check that decompressing a .gz into a sibling file produces the expected path and contents, and that compressing writes to the directory plus the file name without extension plus the extension, with no dot added by the method.